Visible fields in public forms always come from form 1's configuration, whatever form is being rendered. Unchecking a category in a form also drops its topic ID even when the same ID is still checked as a language. Each form should use its own field visibility, and shared IDs should stay selected.

In setVisible the Form parameter is ignored. Formfield.VisibleFields is called with the literal 1, so every form gets form 1's visibility rows, and setVisibleFields then applies them field by field. The fix is to pass Form through. The loop over DSVisibleFields stays as it is. Callers that pass something other than a form id would now behave differently, so I still need to check what each caller passes.

In the second spot, the else branch runs when a category is not checked. It removes ",id," from CatTopicID whenever that substring is present. That id can also have been added through languageCheckedList, which is keyed by cat[0], so clearing the category drops a language that is still selected. My fix is to also require that languageCheckedList has no key for cat[0] before removing it. Tests should cover two cases: a form other than 1 shows its own fields, and an id that is checked as a language but unchecked as a category stays in CatTopicID.